The program tests drive the app's forms from outside the same way in several places, but each test file writes its own copy of the code. They read a form's private fields, run its private handlers, walk its nested controls, read the text of Mono's message box, and pump the message loop until something finishes. The copies have drifted. Some wait with no limit and can hang a run. Some ignore async handlers and go on before the handler is done. I want one shared way of doing this that every test file uses and that always behaves the same.

In this Views helper, every form access goes through its own reflection. The message-box watcher reads `msgbox_text` with a `GetField` call of its own. The open-file dialog answer walks controls with a private `All`. `Field<T>` takes a `Form`. `Ribbon` calls `GetMethod(...).Invoke` on `modMain.FrmMainForm` and throws away what comes back, so an async handler is never awaited. The save step spins on `Application.DoEvents()` while `IsInPersist()` is true, with no upper bound. The charts and login tests each have near-copies of this: another `All`, a `WaitFor` capped at 30 seconds, their own `Invoke` wrappers, and their own `BindingFlags` constants.

I plan to move all of it into one static class in the tests namespace. It will hold `Field<T>` over any object, `Call` for instance or static methods, `PumpUntil` with a timeout, `All`, and `MessageText`. This file then only delegates to it. I prefer one shared class to keeping the copies in step by hand. Only one place knows Mono's field name, and only one place decides by default how long waiting may take. `Call` also fixes the async gap: if the method returns a `Task`, it pumps messages until the task completes and then returns `Result` when there is one. That way a ribbon handler has really finished before the test checks anything.

There are edge cases. `Ribbon` passes `null` as the sender through `params object[]`, so the call still carries two arguments, sender and `EventArgs.Empty`. The persist wait becomes bounded with the 60-second default and sleeps about 20 ms between pumps. A save that never ends now returns after the limit, where before it hung. This helper's public `Field` goes away, so I still need to check the other Views tests for callers and point them at the shared `Field<T>`. I can also drop the `System.Reflection` import here and in the charts and login files. In the charts file, `WaitFor` keeps its 30-second limit by passing 30 explicitly.

The existing tests should pin this down. Message texts still get collected, the file dialog still gets its answer, and the ribbon handlers still run. Any test that saves should also finish instead of hanging.